In the user-state part classes, Initialize and Persist each declare a local string named `s`. That local shadows the private list field also named `s`, which makes the code confusing and easy to misread. The local should get a distinct, descriptive name, with no change in behaviour.

In this vehicle state class, Initialize reads the "us.vs" key from SecurePlayerPrefs into a local string `s`. If that string is non-empty, it passes it to JsonUtility.FromJsonOverwrite. Persist serializes the object into another local `s` and writes it back under the same key. The class also has a private field `List<VehicleItem> s`, so inside both methods the bare name `s` means the string, not the list. Someone editing later could easily mix the two up.

Renaming the field would be the other option. I think it is probably the name JsonUtility uses as the serialized key, so renaming it could change the stored JSON format and break loading of existing saves. I rename only the locals, to `json`. The key, the empty check and the call flow stay the same. The sibling parts (distance, coin bag, chest, unlock, experience) have the same pattern, so I apply the same rename there. A test should round-trip Persist and Initialize and check that the list survives.